When a folder listing is loaded through search, scrolling down to fetch the next page of 50 results goes back to the plain folder listing. The user then gets the wrong items after the first page. Later pages should come from the same search as the first page.

The load-next-page handler always calls LoadFolderPageAsync with isSearchCall: false, whatever produced page 0. A reset load can be a search call: it sets _currentPage to 0, clears _isLastPage, and sets Skip to 0 and Top to PageSize on _searchDocumentsRequest. Any later page, though, is fetched from the non-search path. A search listing then probably continues with ordinary folder contents. The handler can't tell which mode is active, because nothing records it.

I'll keep a private _isSearchPaging flag and set it only in the reset branch, next to the other paging state. Follow-up calls then pass it back as isSearchCall. I could have the caller work out the mode from the search text instead. That goes wrong if the text changes between pages without a reset, so I'm keeping what page 0 actually used. A test should load page 0 as a search, trigger the next page, and check that it comes from the search endpoint with the right Skip. It should also check that a later non-search reset switches paging back.